Zero-config service discovery keeps stale services around. Services that go offline stay in the online list and keep being monitored. The browser also keeps running after listening stops. TXT updates can be checked against the list while another thread changes it. Removal, shutdown and TXT handling should behave correctly and consistently.

In the removal handler, the guard reads `m_ServicesOnLine.Contains(_Service) == false` and then calls `Remove` and `StopMonitoring`. That is inverted. A known service is never removed or unmonitored, and an unknown one gets a pointless `Remove` plus a `StopMonitoring` on something we never tracked. Flipping the condition to `== true` fixes that. When listening stops, we unhook `DidFindService` and `DidRemoveService` and null out `m_Browser`, but we never stop the browser, so it probably keeps browsing in the background. I'll call `m_Browser.Stop()` before dropping the reference.

The TXT-update path checks `m_IsListening` and `m_ServicesOnLine.Contains` without any lock, while other paths appear to change the list under `m_LockObject`. I'll take that lock just to compute a flag, then call `PerformOnTXTUpdated` outside it. That way any subscriber code runs without the lock held and can't deadlock against find or remove. Tests should check that a removed known service leaves the list and stops monitoring, that an unknown one is ignored, and that a TXT update arriving after stop or after removal raises no event.